Decoding the 216 two-byte TABL entries in a RES* archive gives the wrong keys. Entries that start with 00 should use only their second byte as the key, so that champion names in the PLRD page come out right, for example ABéBAA.

Each TABL entry is read one byte at a time into arrTABLData(j). The comment states the rule: a leading 00 keeps only the second byte, and any other first byte is joined to the second (00 41 gives "41", 82 A0 gives "82A0"). The single-line If carries stray colons around its Else, which makes it unclear which statements belong to which branch. Probably the join sometimes runs when it should not, or a byte is read at the wrong point. Either way the keys stop matching the character table. Because names are built from both the PLRD bytes and the TABL keys, wrong keys give wrong champion names.

The fix is to drop the colons so the line reads as a plain If … Then … Else. That way exactly one branch runs and exactly two bytes are read per entry. I am keeping the single line rather than turning it into a block, because the statements themselves are correct.

A test should build an archive whose TABL holds 00 41, 00 42 and E1 01, with a champion named by entries 0 1 2 1 0 0. It should check that the page shows ABéBAA next to health 500. The test's line reader probably needs to read the output as UTF-8 so that the é compares correctly.